When refund and expense payments are exported, the payment method and the bank account do not match. A refund to a credit card or Visa should be posted as a credit-card payment against the credit-card bank mapping. Today some refunds land on the EFT mapping, and some come out labelled with the other method. That misstates where the money went and breaks reconciliation.

Each refund row carries two bank mappings. Columns 6 and 21 hold the EFT account id and guid, and columns 7 and 22 hold the credit-card account. In the first block, the branch that reads 6/21 sets `PaymentMethods.CreditCard`, and the `RefundToVisa` branch reads 7/22 but sets `PaymentMethods.EFT`. The accounts are right there, but the methods are the wrong way round. In the second block, `Refund_to_Credit_Card` keeps `PaymentMethods.CreditCard` but reads the EFT columns 6 and 21. That is the wrong account, not the wrong method. So the fix differs per block. In the first, I swap the two method assignments and leave the column reads alone. In the second, I point `Refund_to_Credit_Card` at 7 and 22 and update the comment above it. I can't just make every branch use the same columns. The column/method pairing has to hold per expense type.

The `Refund_to_Client_Credit` branch is described as taking 7/22 with EFT. That pairs credit-card columns with the EFT method, so it still needs a look to decide whether it is intended. Expense types that match none of these branches stay on Cash and the cash mapping, and that does not change. A test should post a refund of each type against a venue whose EFT and credit-card accounts differ. It should then check that `PaymentMethod`, `BankAccountId` and `BankAccountGuid` all agree, with the Visa and credit-card refunds landing on the credit-card account as `CreditCard`.